The test for the custom-comment ribbon menu picks up every child element of the generated menu XML, with no check of what those elements are. It should pick up only the button elements in the Office customUI namespace, so the test is exercising the real ribbon markup and not whatever happens to be inside the menu.

Right now the test parses the string from RootMenuGetContent and takes its Elements(), so any child element counts as a button. The menu builder writes xmlns on the menu literal itself. I'm moving that namespace into a file-level Imports there, so the menu and its buttons keep coming out in the customUI namespace. The test should state that outright. If I just filtered by the bare name "button", it would find nothing, because the elements carry the namespace. So I'm importing the customUI namespace with a ui prefix in the test file and selecting the children with the .<ui:button> axis.

That pins down three things together: the elements are buttons, they sit in the right namespace, and their labels and onAction values are right. The label order "Source", "Thesis" and the "InsertCustomComment" check stay as they are. If the generator ever dropped the namespace, the selection would come back empty and the Assert.Equal on labels would fail, which is what I want.